The journal-type enumeration is now a single shared TypeJournal, but the collaborative-entry check still refers to the old member names for the miscellaneous-operations and payroll journals. This breaks the build, and editing rights for those journal types are no longer recognized. The check should use the shared names so that it compiles and allows edits for the same journal types as before.

EstModificationAutorisee returns true when the journal type is one of a fixed set: Banque, Caisse, Chèques_Cartes_Cadeaux, Entrées_Sortie_Stock, Immobilisations, Tickets_Restaurants, and the miscellaneous-operations and payroll types, which it spells Operations_Diverses and Salaires. The TypeJournal enum now in use names these two OD and Paye, so the old identifiers no longer resolve. The fix is to point the check at OD and Paye and leave the rest of the condition alone. I'm not adding aliases to the enum, because every other caller is also moving to the single OD/Paye naming.

I still need to check that Chèques_Cartes_Cadeaux, Entrées_Sortie_Stock, Immobilisations and Tickets_Restaurants exist in the enum this file resolves. The new enum has Caisse and Banque but I can't see those four in it, and other call sites use Immobilisation in the singular. If they're missing, they need the same treatment. A test should pin that OD and Paye return true and that a type such as Achat returns false.